When the host runs a plug-in command by its English name, the matching command class is constructed twice: once to check its name and again to run it. The instance that runs should be the same one that matched. Constructor side effects should happen only once. An unknown name should still return null.

Right now `Ruleaza` scans the plug-in assembly for concrete `Command` subclasses. Inside the `FirstOrDefault` predicate it creates an instance just to read `EnglishName`, keeps only the `Type`, and then calls `Activator.CreateInstance` again to get the object it calls `Run` on. So the matched command is built twice, and the run object is not the one whose name was checked. Any constructor that registers something, counts instances or sets state does that work twice. I'd rather project each candidate type to one instance and take the first whose `EnglishName` equals `nume`. Because the projection is lazy, instances are still created only up to the first match, as the scan does today.

A null-conditional `comanda?.Run(...)` keeps the null result for an unknown name. Types without a parameterless constructor behave as they do now. A test should use a command that counts its constructions: running it by name must build it once and run that same instance. An unknown name must return null.